The sales-person form exposes its data-filling step only as a fire-and-forget async void method, with the awaitable logic kept behind a private wrapper. Callers can't await the public entry point, so they could run ahead of the form data being set. One public, awaitable method is wanted.

Today SetSalesPersonData is a public async void that just awaits FillSalesPersonData, a private Task method holding the actual logic. Inside the class, the add and edit paths await FillSalesPersonData so the form data, including the country-code lookup, is filled in before the insert or update runs. Anyone outside who calls SetSalesPersonData gets no Task back, so they cannot sequence on it. The same shape shows up elsewhere in the view models, with getUserListForCashGuard and SaveBudget/SaveBudgetAsync, and those are being flattened the same way.

I'll make SetSalesPersonData itself return Task, take over the body, drop the private wrapper, and point both save paths at it. The public name stays, so external callers still compile. I'd rather not keep both methods, because that would leave the async void footgun around. Other callers that currently discard the result should probably await it now, and that still needs a look. A test should check that awaiting SetSalesPersonData leaves the entity fully populated before the save continues.